The Game scene's HUD ignores where the player is. The day's time, the truck's view button and the base's start panel have no visibility rules, and the coming day's number is not shown. The wanted behaviour is this. At the base, the HUD shows the number of the coming day, and both the day's time and the truck's view button are hidden. On the map, the day's time shows. While the truck is out, the base's start panel stays hidden, and its Start button returns once the truck is back. The flow test of a full day should cover all of this.

The flow test currently follows a whole day. It chooses a mission, the team drives out, the map is built and the team arrives. Then the truck drives back, unloads, and the GUI returns to GUIState.Base. Along the way it checks the camera, the truck's position and survivor visibility, but nothing about the HUD. The HUD pieces it would touch are Canvas/GameTime, Canvas/TruckViewButton, Canvas/Base with its Start button, and a Canvas/DayNumber readout. They have no rules that tie them to the game's state, so the test has no way to tell whether the HUD follows the day.

I plan to wire these in through the scene's HUD setup. A top bar manager owns the GameTime object. The truck's view button gets a component that shows it only during gameplay. A wave number display drives DayNumber's Number text. A base canvas enabler hides the Base panel on the map and brings back its Start panel when the truck returns. I prefer reusing these existing game components over toggling objects from the test host, because the behaviour should come from the game's own rules and not from the harness.

The flow test needs checks at four points. Before the first mission, DayNumber should read "1", and GameTime and TruckViewButton should both be inactive. On arrival on the map, GameTime should be active. While the truck drives home, "show Canvas/Base" should report the panel as hidden. Once the state is Base again, it should list the Start button, DayNumber should read "2", and the view button should be hidden again. The day number moving from 1 to 2 pins down that the readout tracks the coming day rather than the last one played. One edge case is the final wave, which shows no day's time, so a wave test elsewhere should assert GameTime is inactive there. Another is a team that starves, where the start panel probably waits until they are fed. That path still needs a look.